Several view models find their window through `Application.Current.Windows.OfType<T>().FirstOrDefault()` and then cast the result to `T` again, with `as` or with a hard cast. The cast does nothing and makes the lookups harder to read. Remove it across the front end without changing any behaviour.

In this Profiling view model, two methods look up the open `ClientErrorWindow` and store it in a `Window` local. One hides the window and removes it from the windows dictionary. The other registers it only if it is not null. Both calls end in `FirstOrDefault() as ClientErrorWindow`. `OfType<ClientErrorWindow>()` already gives an `IEnumerable<ClientErrorWindow>`, and `FirstOrDefault()` returns either that type or null, so the `as` can never change the result. Taking it out leaves the null handling as it is: the `?.Name` and `?.Hide()` calls, and the `!= null` check that skips registration.

The same redundant pattern appears in other view models. There are `as` casts in BowClientMaster and BowParticipantUser, hard casts for CustomFileSaveSetting and CustomNetPositionSave, and a parenthesised cast for OptionChain. I remove each of them and keep every lookup otherwise identical. In the OptionChain case, a null result still throws when `.OptionChainDatagrid` is read, just as it did before. No behaviour changes, so no new test is needed. A successful build and the existing window open/close flows should be enough to confirm nothing moved.